The view-adjustment overlay asks AjusteVista.Metros for a signed reading: in the drag label at the start of a drag, in the drag label while moving, and in the "[ajuste]" log line. It asks with an argument named `informativo`, which says nothing about what the flag does. Anyone reading these calls cannot tell that the displayed value carries a sign. The parameter should get a name that says so, and every call site should use it. Behaviour stays the same.

The overlay calls AjusteVista.Metros with `informativo: true` in three places. The first is in the mouse-down handler, which shows the handle label with 0. The second is in the move handler, which shows the current offset in feet (`pes`) and, for "Linha", adds "(para dentro)" or "(para fora)" depending on whether `pes >= 0`. The third is in the log line written before the adjustment is applied. In every case the value is a displacement that can be negative, so the point of the flag is probably to format it with an explicit sign. I am renaming the parameter in AjusteVista to `comSinal` so the intent reads at the call site. These three named arguments then have to follow, or the build fails.

I keep the named-argument form and do not drop it for a positional `true`. A bare boolean would hide the meaning again, which is the problem I'm fixing. This is a pure rename, so the output text should not change. A test can pin down that Metros with the flag formats 0, a positive value and a negative value with the expected sign, and that the drag label and log line keep their current wording. Any other callers of Metros that pass the old named argument also need a look, since they will stop compiling.